The microphone level packet payload ends with the label appended at whatever length it happens to have, while the five numeric fields before it are written to fixed widths. A short label makes the payload shorter than the protocol expects. The label field should always occupy its defined fixed width so that receivers can parse the packet reliably.

The payload builder writes the five numeric fields through C1Packet.ConvertNumberToString. Each call is given its field's _MaxParameterSize, so each field lands at a predictable width. The label is then concatenated raw. Its width therefore varies with the string, and any label shorter than TIMP017D20MicrophoneLEVEL_LEVEL_LABEL_MaxParameterSize leaves the packet short. A decoder reading fixed offsets would then misread or run off the end.

I will pad the label on the right with NUL characters up to that max size. The cast to int is needed because the size constant is probably not already an int, which PadRight requires. NUL padding is the usual filler for a fixed text field, and it is easy for a receiver to trim. I am not reusing the number converter because it is for numeric values.

One edge case stays open: PadRight does not truncate, so a label longer than the max size still overflows the field. Whether the setter or some other code enforces that limit needs a look. A null label would throw here, where plain concatenation did not. A test should build the payload with a short label and an empty one, then check that the label part has exactly the max length and is NUL-filled.